Boost objects sometimes never get destroyed after their outro. If the outro animation stops before its state time reaches the clip length, for example because it was stopped, replaced or ended early, the object lingers forever. The boost effect should always be removed once its outro is done.

Right now, while `_isPlayingOutro` is set, Update activates `OutroParticleFX` and calls `Cleanup()` only when `animState.time >= OutroAnim.length`. That assumes the state's time keeps advancing until it reaches the clip length. If the legacy `Animation` on `Target` stops playing the outro clip first, the time probably freezes below the length. Then the condition never becomes true and the object is never cleaned up. I'll add a second way out: if `Target.IsPlaying(OutroAnim.name)` returns false, clean up as well. I keep the length check, because a clip that wraps or clamps may still report itself as playing past its end.

One edge case needs a look. On the very first frame after the outro is requested, the clip has to already be playing. Otherwise the new check destroys the object at once. I should confirm the code that starts the outro plays the clip before Update runs this branch. I'll also update the `_isPlayingOutro` doc comment. A test should stop the outro early and assert that the object is destroyed. It should also play the outro normally and assert cleanup happens only at the end.